The crusade frame still reaches game state through the old `App.m_Instance` fields: the GUI manager, the logic world's map camera and its `CameraAI`, and the data system manager keyed by `ESysID`. Other UI frames now go through the current-game accessors on `App.CurGame`. This frame should do the same, so that it looks up frames, the camera and user data from the current game, with no change to its behaviour.

Right now the frame closes frame 5 and, if it is active, the hang-up frame by calling `App.m_Instance.mGuiManager`. On deactivate it checks `mGameLogicWorld.mapCamera`, returns early when that is null, and casts `CameraAI` to `NormalCamAI` to stop the crusade. It reads crusade hero data from `mDataSystemMgr.GetDataSys((int)ESysID.eUser)`. Every one of these is an old access path. The neighbouring frames are moving to `App.CurGame.GUIFrameMgr`, `App.CurGame.LogicSceneMgr.GameCamera.m_AI` and `App.CurGame.DataSysMgr.GetDataSys(DataSysID.User)`, so this frame has to follow. Otherwise it keeps depending on members that are going away, or it talks to a different manager than the rest of the UI.

I am swapping the lookups one for one and leaving the logic alone. The null-camera guard stays as it is, now on `GameCamera`, and it still returns before `base.DeActive`. So with no camera the frame is still not deactivated, and I am not changing that here. The `as NormalCamAI` null check stays too. For the user data I use the typed `DataSysID.User` in place of the cast enum, which matches the other frames. A test should check three things: activating closes frame 5 and the hang-up frame when it is open, deactivating calls `StopCrusade` on a `NormalCamAI`, and the hero list fills from `crusade.fightedHeros` as it did before.